Loading the save file accepts whatever objects the file holds, not just saved game data. A file with some other content goes unnoticed and the caller just gets nothing back. Loading should refuse any save file that is not game data, with a clear serialization error.

Right now `LocalStorage.LoadData` hands the stream straight to a `BinaryFormatter` and casts the result with `as GameData`. Any serializable type in the file gets built, and a wrong type quietly turns into null. I want the formatter to resolve `GameData` and nothing else, so I'll give it a binder. The binder throws `SerializationException` with the type name whenever asked for anything else. A type check after `Deserialize` would come too late, because by then the objects already exist. One thing to check: the binder is asked about every type in the stream, so `GameData`'s fields should probably stay primitive or framework-simple, and that needs a look.

For the test, I'll extend the existing startup test. After the normal load assertions, it overwrites `SavePath` with a serialized `List<int>`, a type the formatter handles fine but which is not `GameData`. It then asserts that `LoadData` throws `SerializationException` rather than returning null.